The ad manager misbehaves over a session. When the launch scene loads again, a second manager appears and also survives scene loads, so the rewarded video's handlers end up attached more than once and a single watched video can pay out more than once. Showing the banner immediately builds a fresh banner while the old one is never destroyed. Showing an interstitial immediately builds and loads its replacement, which destroys the ad the player is looking at. Wanted: one manager for the whole session, one banner at a time, and each interstitial stays up until the player closes it.

Awake calls DontDestroyOnLoad on every instance but only assigns AdvertismentManagerRef for the first. A later copy, created when the launch scene loads again, keeps living and keeps its own subscriptions, so rewarded video events are handled twice. I will keep the first instance and have a later one call DestroyImmediate on its own game object and return at once, so none of the remaining setup, messageText included, runs for it. Returning matters because the rest of Awake would otherwise run on an object that is being torn down. The same duplicate pattern exists in UnityAdsManager and gets the same treatment there.

ShowBannerAd calls bannerView.Show() and then RequestBanner(), and RequestBanner overwrites bannerView with a new BannerView without destroying the previous one. The banner that was just shown is replaced behind the player's back and the old object is leaked. I will remove the re-request from the show path and have RequestBanner destroy any existing bannerView before it creates the next one. Then repeated calls to ShowBannerAd are harmless, and HideBanner still acts on the one live banner. ShowInterstitialAd has the same flaw, but with worse effect: RequestInterstitial destroys the current interstitial right after Show(), so the ad vanishes early. An interstitial can only be used once, so a replacement is still needed. The right moment to build it is when the shown one closes. I will subscribe an OnAdClosed handler in RequestInterstitial, next to OnAdFailedToLoad and OnAdLoaded, so it follows each replacement, and have that handler call RequestInterstitial. I also need to fix the comment, which claims each show builds a new ad.

Tests should pin down the following. After the launch scene reloads, one watched video still pays once, giving 2900 coins in the menu test. ShowBannerAd can be called twice and HideBanner still reports the banner hidden. Each shown interstitial is reported closed exactly once rather than being torn down at show time.